The ball-level script has misleading names. The field holding the target the ball is pulled toward is misspelled "colider_pos". The screen-space point fed into the ray cast is named as if it were a ray. The same naming problem exists in the ball controller and the drag script. The names should say what the values are, so readers aren't misled when changing the movement code. Behaviour must not change.

In balllevel, the ball's world position goes through WorldToScreenPoint, and the result is stored in a local called __screen_point_to_ray. That local then goes to ScreenPointToRay, and the resulting ray is cast with Physics2D.Raycast. The local is a screen point, not anything ray-related, so I'll call it __screen_point. The position of the end collider that gets hit is stored in colider_pos, and Move_Position lerps the ball's y and then its x toward it with a factor of 0.1f. I'll fix the spelling to collider_pos in the declaration, in the assignment, and in both Lerp calls. The field is private, so a rename can't reach anything outside the class. A serialized field would matter for saved scene data, but this one is probably not serialized. It's worth a quick check anyway.

The same screen-point local appears in BallController, so I'll rename it there too for consistency. In drag_obj, mouse_touch_begin is set on mouse down and then overwritten with the current position every drag frame. It really tracks the last mouse position, so last_mouse_pos is the honest name. Nothing here changes logic. The check is that the project compiles and that play behaves the same: the ball eases toward the hit collider, and dragging moves the object by the per-frame mouse delta.